Refreshing a pending CQVIP order on its own never asks for the 维普网 validate code, yet CQVIP orders are checked at 维普网 just like WP orders. The refresh should prompt for the code for a pending CQVIP row, as it does for WP rows.

Today GetCheckedRow sets isNeedInputWPValidateCode only when a ticked, still-pending WP row is found. A lone CQVIP row therefore never triggers the prompt. On one screen the refresh also always runs with an empty code. I am widening the flag to pending CQVIP rows rather than adding a second flag, because the code is the same 维普网 code for both. That screen's refresh should show the dialog when the flag is set and ApiTypeWP is "XMLRPC", and a cancelled dialog leaves the code empty. The CQVIP branch indexes tempWPResult[1], so a reply with no '^' throws. I am guarding that index so such a reply sets only the status.

The test stops expecting silence for CQ10003. It enters "5t7w", refreshes CQ10003, checks that Ui.AllAnswered holds, and checks that the row shows 检测完成 with id 报告下载.